In discovery, when receiving a single datagram throws any exception, `ReadDatagram` returns false. That appears to stop listening for good. One bad or failed reception should not end discovery, so a failure should let listening go on.

Today `ReadDatagram(IAsyncResult ar)` catches every `Exception` (CA1031 is suppressed with the justification that reception failed for some reason) and returns false. The doc comment says the return value means whether a datagram was received, but the caller probably uses it to decide whether to issue the next receive. If so, any single failure stops discovery: a malformed packet, a transient socket error or a parse problem. The success path already returns true. I'm making the catch return true as well and changing the `<returns>` text to say the value means "listening should continue".

I'm not removing the bool altogether, because other paths in the method, which I still need to look at, may return false on purpose, for example on disposal or shutdown. I also need to check that the caller's loop and any `ObjectDisposedException` on close don't now cause endless re-arming after the socket is gone. A test should feed a reception that throws and assert that later datagrams are still received.